Chat message bubbles size their text area wrongly when the sender's head portrait sits on the right side. The content width should depend on the spacing around the portrait, not on where it sits, so messages wrap the same whichever side the head is on.

Right now iMaxMsgContentWidth is iMaxWidth minus m_MsgHeadPortrait.Location.X, minus the portrait width, minus m_iIntervalMessage. Location.X only equals the left margin when the head is drawn on the left. When it is placed on the right, X is large, the computed width shrinks, it may go negative, and SetMaxWidth on m_MsgContent gets a width that is too narrow. The comment even builds in the left-side assumption with X=8.

I'll subtract m_iIntervalHead instead of the location. It is the spacing the layout probably already uses to place the head on either side. I'm not using a side check that picks between Location.X and something else, because the interval is the same on both sides, so one expression covers both. The example becomes interval 8 and max width 225, which gives 173. I still need to check that m_iIntervalHead really holds the margin used when positioning the portrait. A test should lay out the same message with the head on the left and on the right and assert that both get equal max content widths.